When Francisco turns around and walks back, Amelia, who follows him, blocks his path, and he can get stuck against her. She should keep following him closely without stopping him, so that tapping a destination behind her still brings him there.

The scene builder gives Amelia a CharacterController next to her Seeker, DesertPlayerMovement and AmeliaTargetUpdater. Francisco is probably a solid character controller too, so two capsules collide. When he reverses and walks back through where she trails behind him, she acts as a wall. She is meant to stay near him, not to block him. I'm replacing her CharacterController with an RVOController, a local-avoidance agent, so she can walk up to him without stopping him. I'll add a comment saying why, because going back to a CharacterController later would bring the blocking back.

DesertPlayerMovement probably looks for a CharacterController to move with, so it needs a check and likely a path through the RVO agent. Avoidance pushes agents apart, so Francisco may stop less exactly, and the existing arrival tolerance loosens from 3 to 5. A new test taps far ahead, waits, then taps back to a point past Amelia. It checks that Francisco ends within 5 of that point and Amelia within 8 of him.